This class no longer builds. Many calls in this file use helper names that do not match the methods the rest of the partial class now defines, such as m_setIsAuto, m_setLongPressAuto, m_onClickOnceSpinButton, m_updateHitJackpot, m_initFreeGameState, and the SceneStateUtil and GameRevertUtil helpers. The sibling files have already been brought in line. Please point every call in this file at the existing methods, properties and managers, keeping the current game flow unchanged. That flow covers auto and long-press stop, spin and stop, kicks, free and jackpot rounds, the exit prompt, returning to the lobby and reverting the game.

Right now this file calls a set of private helpers that the partial class no longer provides. The spin path calls m_onClickOnceSpinButton and m_freeButtonPress. Auto handling calls m_setIsAuto(false) and m_setLongPressAuto(false). Jackpot updates go through m_updateHitJackpot, and free-game setup through m_initFreeGameState. Navigation goes through SceneStateUtil, and the revert path through GameRevertUtil. The other files in the class have already moved to their current names. One example is the IncreaseLogicSeq call after each send, which replaces Proto_func_resend and MyStopWaiting. Another is StartCoroutine(EnFreeGameEnd()) for the free-game end coroutine. This file is the part still pointing at names that probably no longer resolve.

The fix is to rewire each call to the member that does the same job, not to bring back the old wrappers. Adding shims would leave two names for one behaviour, and the sibling files have clearly settled on the current ones.

Most mappings are direct. Spins go to SendGameStart and free spins to SendFreeGameSpin. The periodic jackpot poll goes to RequestJackpotPool. Jackpot text goes to m_setJackpotPoolTxt, which already exists here with the wipeFake flag. I keep the same true/false arguments: true from server round starts and pool pushes, false from the initial table info. Player state goes to OnPlayerStateChanged, and the kick-with-bMustOut branch goes to BackHomeAfterKnick. The Escape key goes to ToggleExitBox. The coroutines go to EnterJackpotEvent, EnFreeGameEnd and DelayForFreeGameBegin. Going to the lobby uses StateMachine.GetCurrentStateName and ChangeState. Reverting uses NetWorkManager.SetLastSendHeartBeatTime, still with realtimeSinceStartup plus 2f, followed by SendRevertGame.

A few mappings need more care. Ending long-press auto is not a boolean setter now. I express it as OnSpinButtonStatus(UIGame17SpinButton.ClickStatus.SortStatus), which probably returns the button to its short-click state. The same applies when entering free rounds. The manual-stop check becomes the curPlayNow member, which keeps the stop request limited to the seated player while spectators stop their reels locally. In the table-info handler, m_setWaitMessageNow(false) becomes SetAutoBool(0). After sending the exchange message, m_showCloseShowRootUi becomes IncreaseLogicSeq, matching the pairing the other send paths follow. Several targets have unclear short names: bfwx for resetting free-game state, bfxq for refreshing the balance, idb for the selected dragon, and bfwl for converting the line block. The sibling files already use bfwx and idb in the same roles. For bfxq and bfwl I still need to confirm that their signatures match, in particular that bfwl returns what iii expects for both the landscape and the portrait reels.

On edge cases, the guards around these calls do not change. Auto is only resumed off when _iAutoTimes > 0, and in the auto-stop paths the long-press reset only runs when the spin button reports LongStatus; on entering free rounds it runs without that check. The scroll-end balance refresh still runs whatever layout ended. For the tips text, GetRoomTypeValue replaces m_getFiveBetString as the format argument. The sibling file also divides winnings by it. Whether its type formats the same way as the old string needs a look.

A test should first pin that the class compiles. Beyond that, it should check five behaviours. A forced kick goes straight home, while a normal kick is deferred until the scroll ends. Escape opens the exit box. Ending auto or long-press leaves the spin button in SortStatus. The revert path pushes the heartbeat time out by two seconds before sending. Jackpot pool updates pass wipeFake through unchanged.